The shared city-entry step in the start-path tests waits for the role's level label to read exactly "1". New tests want to start roles above level 1, for example to reach an activity copy gated by level, so entering the city must work whatever level the role has.

Right now, after clicking Create, the entry helper calls RunUntilShown with the level label's exact text, label "1". That only holds while a new role starts at level 1. The activity copy test sets newRoleLevel to 20 on the server settings before entering the city. The label would then read "20", and the wait would run until it gives up. The helper is meant to wait for the city's head UI to appear, not to check the level value.

I'll change the wait to RunUntil over Screen(), looking for any line that starts with the level label's prefix, and name it "the role's level". I prefer this to passing the expected level in, because the other callers don't care about the number. The later waits stay as they are. A test should pin down that a role at level 20 gets through this step and reaches the activity chooser.